When a map kept in memory is saved to its file and opened again, the header comes back, with the bounds and the current layer name, but the layers and their contents do not. After reopening, the Layers collection has none of its layers, their records, geometry or spatial index. Saving and reopening should give back every layer with its attribute values, shapes, record counts and working nearest-neighbour search, so the one binary file holds the whole map.

Right now Load calls _MemData.LoadFromFile(Gis.FileName) and Save calls _MemData.SaveToFile(Gis.FileName). Only the map-level data is written. Each layer's data lives in a MemLayerStorage, not in _MemData, so it never reaches the file. I want one file and one stream. I'll open a BinaryReader or BinaryWriter myself, write _MemData through SaveToStream, then the layer count, then each layer's MapMemLayer. Reading follows the same order: the header first, then read an Int32 count and loop that many times. I'm not using the file-based helpers, because they own the file and I can't add more after them.

For each layer read back, I build a Layer on Gis.Layers, attach a new MemLayerStorage and load its MapMemLayer from the stream. Then I call PopulateCustomFields, apply LoadLayerHeader through UpdatePropertiesFromHeader and mark the layer opened. I'm assuming new Layer(Gis.Layers, null) adds itself to the collection; I still need to check that. Save casts every layer's Storage to MemLayerStorage, which throws if a layer has some other storage. That's acceptable, since this storage only holds memory layers. The test should reopen a saved map and check the layer count is 2, a "Name" value and a shape point in "Towns", a K_NN_Search result, and the record count of "Zones".